The generated EMF model classes wrap every multi-valued feature access in a redundant cast to java.util.List (or List) in eSet, eUnset and eIsSet. This adds noise and hides the real types. The code should call the typed list directly, with identical behaviour.

In this class, eSet for feature 0 clears the mapping list and then adds every element of newValue. eUnset clears it, and eIsSet checks that the mapping field is non-null and non-empty. Each of these calls goes through an explicit cast to java.util.List on getMapping() or on the field. The getter and the field probably already have a list type that exposes clear, addAll and isEmpty, so the casts do nothing at runtime. They only clutter the code and would hide a type mismatch if the declared type ever changed. The same pattern repeats across the sibling impl classes for variable, attribute, attributeRef, columnName, measure and viewAttribute. I am dropping the casts there too, along with a redundant object-cast reference comparison in the node resolver.

Semantics must stay exactly as they are. eSet still clears before adding, so a non-Collection newValue still fails at the cast after the list has been emptied. eIsSet still reads the field rather than the getter, so checking never creates the list. The newValue cast to Collection remains. Tests should confirm three things. Setting a collection replaces the contents. Unsetting leaves an empty list that reports as not set. A never-created list reports as not set without being instantiated.